The test for the VCAPFB DAC and VSHUNT entries only checks that each read-back box mirrors whatever lands in the register. A wrong conversion would still pass. The test should pin the exact register codes and the displayed values, so a scaling mistake fails it.

Today VcapfbAndVshunt_EntriesWriteTheirRegisters enters 2.5 into VSHUNTBox. It only asserts that VSHUNTReadBox equals Reg(&H5) as four hex digits and that the register is non-zero. Then it enters 1.0 into VCAPFB_DAC_TextBox and compares the read-back box with Reg(&H3) the same way. These are round-trip checks. If the volts-to-code conversion were off by a factor or an offset, both the register and the box would agree and the test would stay green. I want literal expected values worked out by hand.

For VCAPFB I switch the input to 0.9 because it lands on a whole code: (0.9 − 0.6375) / 0.0375 = 7. So Reg(&H3) should be 7, the read box should show "0007", and VCAPFB_TextBox should show "7.505" through the 866k/118k divider. I enter VCAPFB first so its derived text is checked before anything else runs. For VSHUNT, 2.5 / 0.0001828 gives 13676, which is "356C" in hex. The rounding there still needs a check against the form code. I keep comments with the arithmetic so the constants explain themselves.